The left and right header images on this form break after they are loaded. Painting or later use of leftHeaderPictureBox and rightHeaderPictureBox can fail or show a bad image, because each image loses its data stream. The header images should load and keep displaying reliably.

Right now each header image is built with Image.FromStream inside a using block over a MemoryStream wrapped around _leftHeaderImage or _rightHeaderImage. The stream is disposed as soon as the block ends, but the image is still assigned to the picture box and lives on. GDI+ images read from their source stream for their whole lifetime, so an image whose stream is disposed can later throw a generic GDI+ error or draw garbage, often only when it is repainted or resized. The fix is to stop disposing the streams and let them live as long as their images.

I could copy each image into a new Bitmap and then dispose the stream, but that adds a copy and may change the pixel format. A MemoryStream holds no unmanaged resource, so leaving it undisposed costs nothing. I'll add a comment saying why the streams stay open, so nobody puts the using blocks back. The null checks and the surrounding try/catch stay as they are. A test should load a header image, force a repaint or Clone of it, and expect no exception.